In the PdfSigning settings code, several properties hand off to connectionMonitor through methods with meaningless names like _9hb, _EHg, _cte, _liC, _0EB, _QKB and _4rG. Anyone reading or changing the buffer size, connection options, initial window size or keepalive interval settings can't tell what each call does without chasing it down. The calls should read as what they are: getters and setters for those values.

Right now each of these settings properties checks Store.IsBareKey(). On a read it returns whatever connectionMonitor gives back, converted with ToString() for the integer ones and returned as-is for connection options. On a write it passes Store.GetValue() or Store.GetIntValue() to a connectionMonitor method. The buffer size branch pushes the new size to the monitor straight away, so the field and the monitor stay equal. The logic is fine. The trouble is that the method names give no hint of what is read or written, so the comments carry all the meaning. The connection monitor class is being given descriptive accessor names. HPACK encoding and decoding elsewhere already moves to names like GetConnectionOptions and GetHeaderTableSize on the session, and this file must follow so it keeps compiling.

I'll call each method by its new name: SetBufferSize, GetConnectionOptions/SetConnectionOptions, GetInitialWindowSize/SetInitialWindowSize, and GetKeepaliveInterval/SetKeepaliveInterval. The arguments, the ToString() conversions and the empty-string returns on writes stay exactly as they are. I'm not adding wrappers or caching values locally, because the comments say connectionMonitor is meant to own these values. This is a rename only, so tests should confirm behaviour is unchanged. Each setting should round-trip through write then read, and connection options should come back unconverted. I still need to search for any other callers of the old names across the project.